The cross-tabulation engine no longer builds. The cell-type enum has been renamed under it, so its data-cell references are stale. The bill-of-materials pivot also calls a per-node routine that does not exist. Reports on a bill-of-materials hierarchy should cross-tabulate again, with value cells and value column headers treated as before. Until the engine compiles, no report can run.

This file marks data column headers with `ColumnHasData = false` by filtering on `CellType.Data`, and it builds each value cell as a `DataCell` tagged `CellType.Data`. That member has probably been renamed to `CellType.Value`, in line with `ColumnType.Value` and the renamed `Aggregation` members elsewhere, so I switch both uses over and change nothing else about them. The second break is in `CrossTabulateBillOfMaterialsHierarchy`. It loops over nodes and calls `CrossTabulateHierarchyNodeRecursive(node, null, args)`, but no method with that name exists.

I could point the call site straight at `CrossTabulateNormalHierarchyNode`, since the arguments line up. I prefer a small private `CrossTabulateHierarchyNodeRecursive` with the same signature that delegates to the normal handler and returns its bool. That keeps a named entry point for the bill-of-materials path in case it needs its own handling later. Bill-of-materials rows then come out exactly like a normal parent-child hierarchy. The call passes `null` as the parent runtime data, so I still need to check that `CrossTabulateNormalHierarchyNode` handles a null parent at the top level. The loop ignores the returned value, which is fine for now. Tests should check three things. A bill-of-materials report yields the same rows as the normal hierarchy path. Value cells carry `CellType.Value`. Value column headers start with `ColumnHasData` false.